The forecasting code uses meaningless local names, such as `by` for the threshold passed to ForecastChecker. That makes the model-selection logic hard to follow. The local variables should carry descriptive names so readers can see what each value means, with behaviour left unchanged.

In this method a local `double by = 3` holds the sigma threshold. It is passed into ForecastChecker along with Data, TestResult.Forecast, InXP and Data1.TestData, and nothing in the name says that. Elsewhere the same concept is already called Sigma or Sigma1 and is passed as Sigma to TrendSesTest. So `sigma` is the natural name, and it keeps this call site consistent with the rest of the code. I'm renaming the local instead of promoting it to a shared constant because that would change structure beyond a readability pass.

The value 3 and the call arguments stay exactly the same, so the behaviour is identical. The only edge case is making sure every use of `by` in the method is updated, and that `sigma` doesn't clash with another local. In the sibling files, the same cleanup renames the HashSet trackers `a` and `Sett` to `deletedIndexes`, and the TO list to `TestOtList`. No new test is needed; existing forecasts should come out unchanged.